After the player dies, gets the Save Me screen, quits and picks Retry, the obstacles from the previous attempt are not reset. One that poofed under the speed bomb stays invisible and never poofs again. The one the player crashed into keeps its tinted "failed" colour. A retry should start from a clean course: every obstacle visible, white, and ready to poof again.

On retry, the obstacles that were hit during the last attempt apparently keep their old state. A sub-obstacle that the speed bomb poofed still has its renderer disabled, and it does not react to a later speed bomb. The obstacle that killed the player keeps a SpriteRenderer colour whose green channel is below 1, which probably comes from a pulse that is still running. The reset path on retry most likely lives in GjObstacleManager. In the scene builder, that manager sits on a separate "ObstacleManager" object under Managers. So if it looks for obstacles among its own children, it finds none. I will put it on the parallax object, which is above the obstacles, rather than give it a list of obstacles to track. That way it finds them the same way it already does. I still need to confirm that the restore really puts back the renderer's enabled flag, the white colour, and whatever marks an obstacle as already poofed, and that it stops the pulse.

The test takes a veteran save and starts a run with the speed bomb on. It waits for a sub-obstacle whose renderer is disabled and keeps that as the poofed one. Then it turns the bomb off, clears GodMode, and waits for the death. After a short wait it takes a sub-obstacle whose SpriteRenderer green channel is below 1 as the failed one. Then it goes through Save Me, quit and retry, and resumes. It checks that the failed renderer's colour is Color.white and that the poofed renderer is enabled again. Finally it turns the bomb back on and checks two things: the same obstacle poofs again within 3 seconds, and it does so while it is still more than 200 units ahead of the white player, so the poof comes from the bomb and not from a collision.